Each open document should remember its own view mode, but it does not. If I put one document into the PDF-only view, switch to another tab and come back, the toolbar shows the note view as checked and the PDF view button as unchecked, even though the PDF still fills the window. The toolbar should always show the mode the active document is really in. I also want a regression test for the whole tab and window workflow: switching documents with tabs, toggling between tiled and maximised windows, keeping view modes per document, and closing the active document.

The handler that switches a document to the PDF-only layout gets the document from GetFormDocument. It pushes SplitContainer1.SplitterDistance down to the container's Height and sets SplitContainer2.SplitterDistance to 0. So the layout is right. But it also writes "viewnote" into the document's ViewMode, which is the wrong label. When the document is activated again, the toolbar probably rebuilds its checked state from ViewMode, so it checks ButtonItem_ViewNote instead of ButtonItem_ViewPdf. The fix is to store "viewpdf" there. Nothing else in that handler has to change.

I could instead work out the mode on activation from the splitter positions. That would be fragile. Distances move when windows are tiled or maximised, and the splitter controls clamp them against their minimum panel sizes. A stored ViewMode per document is what the code already relies on, so the right fix is to make the value it stores correct.

The test opens book.pdf and slides.pdf and checks that there are two tabs. It toggles ButtonItem_Window once, which checks the button and leaves slides in the Normal window state, and then a second time, which leaves slides Maximized. It selects the first tab and confirms that book is the active child and the page label reads " / 3". Then it applies the PDF view. Because of the clamping, it only asserts that the splitter sits above 80% of the height, not exactly at Height. On slides it expects ViewTab to be checked, applies the note view, and checks that SplitContainer2's distance equals its Panel1MinSize. Going back to book, it pins the actual bug: ViewPdf is checked and ViewNote is not. Finally, Close should leave one tab with slides active. Each tab change needs a Host.Pump so the activation handlers run before the assertions.